The game-over banner list now configures its quest banner from the quest manager's current quest, but the start-up scenes never create a quest manager. The Services scene should carry one alongside the external game services, so that the quest banner always finds it.

Today the Services builder in BootScenes adds the Analytics node with EBFlurryInit and places the _ExternalGameServices prefab. Nothing creates a quest manager. The banner container now reads QuestManager.Instance.availableQuests at QuestManager.Instance.questIndex when it configures a quest banner, so without a manager that lookup probably hits a null instance on the game-over screen. The SceneLoader adds the Services scene always, unlike CrashReporting, so it is the natural home for a service that gameplay scenes rely on. I place the prefab with the same Place helper, under the prefab's own name, rather than building the component on a bare node the way Analytics is. That way the prefab keeps whatever quest tables it is set up with.

I also update the class summary so it says Services holds the quest manager. I still need to check that the quest manager survives scene changes and sets up its instance early. A test should build the Services scene and confirm that a _QuestManager object exists in it. A second test should show a game-over screen with a quest banner and confirm it picks up the current quest.